The play zone in the generated arena scene covers only a small area around the origin, so some players and enemies spawn outside it and start losing health at once. The zone should start out covering the whole arena, so every spawn begins inside it.

Right now the scene builder creates the "Zone" object at the default position and scales it to 16 by 10 by 16. It then adds a trigger BoxCollider and a MovingZone that drives the HUD filter. Spawns near the arena edges probably fall outside that box. The combat tests show why this matters. They place the enemy at points such as (-5, 0.8, 2) and walk the player away, and they expect the filter to stay off until the zone has shrunk. That only holds if both start inside.

I'll make the starting zone cover the whole arena. I'll scale it to 30 on x and z and offset it by -0.5 on both, so its centre lines up with the arena's grid rather than the world origin. I'm inferring that from the half-unit tile layout, and it still needs checking against the map writer. I keep the height at 10. It's simpler to size the zone right in the scene than to move spawns or delay the damage in MovingZone. I still need to confirm that MovingZone shrinks relative to its starting scale and position. The zone test should pin down that the filter is off at the start and only turns on once the player ends up outside.